Business-rule classes ask MelleRa.DBA.Helper.GetConnection for their database connections using a mix of ConnectionType values. This class passes SqlClient; other classes pass system or Living. All of them talk to SQL Server, so the differing values are confusing, and the wrong one can easily be copied into new code. Every connection for the 大手門 database in this class should instead be requested with ConnectionType.SqlServer, the single type that callers are meant to use. Transactions, isolation level and error handling should behave exactly as they do now.

Every public operation in brReMitsumoriKoji follows the same pattern. It declares a connection and an IDbTransaction set to Nothing. Inside a Try it calls GetConnection("1", "大手門", "", ConnectionType.SqlClient), opens the connection and usually begins a ReadCommitted transaction. One method's comment says that if GetConnection, Open or BeginTransaction throws, tran stays Nothing, so the Catch skips the rollback and only does cleanup and the rethrow. Another comment says the transaction belongs to the method rather than to _Dba and is committed after _Dba is disposed at End Using. The only thing I want to change is which connection type is asked for. That ordering and ownership stays as it is.

The problem is inconsistency, not a fault in this file. Across the business layer the same helper is called with SqlClient, system or Living, even though the target is SQL Server in each case. The project is settling on SqlServer as the one value to pass, and the related classes for 外堀 and 内堀 are being moved to it at the same time. Some of those old members are probably being retired, so anything still passing SqlClient would either stop compiling or keep an alias alive that nobody wants. Before I rely on SqlServer selecting the same provider SqlClient did, I still need to read GetConnection. Since BeginTransaction(IsolationLevel.ReadCommitted) and the rollback paths depend on the returned object, the swap should not change the connection class or how it is configured.

The code invites a larger refactor. There are seven nearly identical GetConnection calls in this class, each with the same "1", "大手門", "" arguments, and a private helper that builds the connection would remove that duplication. I am not doing that here. The goal is a mechanical, reviewable substitution of one enum member across many files. Adding a helper in this class only would make it look different from its neighbours, and it would mix structural edits into a change that should be easy to check by search. The server index, database name and empty third argument stay exactly as they are.

For edge cases, the main risk is that SqlServer resolves to a different connection string or provider than SqlClient did for 大手門. That could show up as a failed Open or as different transaction semantics. Because GetConnection is called inside the Try, a failure there still leaves tran as Nothing, and the existing Catch handles it the same way. The method where _Dba is disposed before the commit also depends on the connection staying open past End Using, and that should still hold if the returned type is the same.

Outside this file, I need to search the whole solution for remaining uses of ConnectionType.SqlClient, .system and .Living, because more callers than the ones I know of are likely. The brJyokyo calls use "0" and "内堀" and keep those arguments with only the type changed. The 外堀 classes move from system or Living in the same way. If the enum members are actually being removed, the build will catch any I miss. If they stay as aliases, only a search will.

A test should check that each of these methods still gets an open connection for 大手門 with the type SqlServer maps to. It should confirm that a successful run commits and a forced failure rolls back, including the case where opening the connection fails and no rollback is attempted. For the _Dba method, it should confirm that the commit after End Using still persists the data.